When a Task asks for a set of images, the planned image production only gets a project folder. Nothing confirms that the app accepts the planned workflow. The plan should come with a workflow that passes the app's own check. It should wait for review before any image request is sent, so a bad plan is caught before generation starts.

Today the test for an image-set Task only checks three things: a batch is produced, its Objective starts with "Make 3 item icons", and its Workspace is non-empty. That shows a folder gets planned. It does not show that the batch carries a workflow the app would accept, or that the batch pauses before generating anything. The planning path probably needs to build the workflow, run it through the app's existing validation, and record the outcome on the batch as a stage and an error. Then a rejected plan is visible instead of silently going ahead.

I'm reusing the app's own check rather than writing a separate ad hoc one, so the Task path and the normal path agree. The test should pin down that Stage is "flow-review", that Error is empty, and that Flow has at least one step. I assert Stage and Error together so a failure shows both. I'm renaming the test to match.